The packing session wrapper is hard to read because many of its names do not match what they hold or do. The progress callback field has a misspelled name, the exception callback field is named as if it held a type, the error handler is named as though it loads something, and parameters carry generic or oddly cased names like arg0, arg1, obj and outPutFile. I want these names to describe their purpose, with the doc comments matching, so the class reads clearly alongside the related cleanup in the sharded packer. Behaviour must not change.

Right now the PackingSession constructor marshals the index path, builds the wrapper, and then creates two delegates. It stores them in m_exeuctorType and m_exceptionType before handing them to SetProgressExecutor and SetExceptionProcessor. OnProgress takes two ints named arg0 and arg1, passes them to MathUtil.PercentOf, and raises ProgressChanged with a NamedValue for m_indexPath. The error handler, LoadException, logs a formatted resource string with the index path and m_errorType, then logs the library's message, which arrives as a parameter called obj. The two static decompress helpers take a parameter spelled outPutFile.

None of this is broken, but the names work against a reader. m_exeuctorType is misspelled, and neither field holds a type. Each holds a delegate instance whose only job is to stay reachable. LoadException loads nothing, since it logs a library error. arg0 and arg1 say nothing about which value is the part and which is the total. The sharded packer is getting the same kind of cleanup, such as getCurrentIndex becoming GetShardIndex and IndexExexecutor becoming OnIndexProgress, so this class should be brought in line too.

I will rename the fields to m_progressExecutor and m_exceptionProcessor, after the wrapper setters they feed. I will rename the handler to LogLibraryError and its parameter to message, the OnProgress parameters to part and total, and outPutFile to outputFile. I am keeping the structure exactly as it is. In particular, the delegates stay in instance fields and are not inlined into the setter calls. The constructor comment explains that the wrapper may call back at any later point, so a delegate held only by native code could be collected. Renaming is fine, but dropping the fields is not.

The doc comments name identifiers, so they have to follow the new names. The constructor summary mentions LoadException, and the OnProgress summary mentions arg0 and arg1. I will update both so they do not go stale. The nptr1 and nptr2 locals in the decompress helpers are also vague, but I will leave them alone to keep this focused on names that mislead.

The main risk with a rename is callers I do not touch. LogLibraryError, OnProgress and the fields are private, so they are contained in this class. DecompressGzipToFile and DecompressBrotliToFile are internal statics, however. Any caller that passes outPutFile as a named argument would stop compiling, so I still need to search the project for that. The compiler would catch it anyway. The order of the two log calls and the PercentOf argument order must stay the same. That means part maps to the first argument and total to the second, exactly as arg0 and arg1 did.

A test should show that behaviour is identical. Progress callbacks should raise ProgressChanged with the session's index path and MathUtil.PercentOf of the two values in the same order. An exception callback should log the formatted step message first and then the library's message. Both decompress helpers should still return the library's success flag for the given paths. A test that triggers callbacks long after construction, ideally with a forced garbage collection in between, would confirm the delegate fields still keep the callbacks alive.